The dropdown selectors in the menu use an inverted flag: `isCollapsed` is true while the list is open. Its image fields, helper methods and the wheel-scroll and test callers follow the same backwards names. This invites bugs. The state and its related names should read the right way round, and behaviour should not change.

In the selector base class, `isCollapsed` is true when the list is open and showing its rows. A doc comment even warns that the name is inverted. `SetCollapsed` opens the list by sizing `Box` to `CollapsedImage`, and `SetNotCollapsed` closes it. The Redraw overrides pick between `CollapsedImage` and `NotCollapsedImage` the same backwards way. The mouse-wheel code asks each selector instance whether it is collapsed to decide which one scrolls. I'm renaming the whole family as one unit: `isOpen`, `OpenImage`/`ClosedImage`, `OpenList`/`CloseList` and the image builders. Every condition keeps its polarity, because only the names change.

This file has its own static background field, also named `NotCollapsedImage`. It has nothing to do with open or closed state; it is just the shared base image that `RenderImage` copies. I'll rename it to `Background` so the stale name doesn't linger. The tests that assert the flag after clicks and after mouse-leave need the new name, and they should still show that clicking opens the list, that picking a row closes it, and that leaving the control closes it.